The `Initialize` method on the archive skin panel takes a list of material configs, but its parameter is named `config`, which reads like a single item. Rename it so the name reflects a collection and the loop over slots reads clearly. Behaviour must stay exactly as it is.

Right now `Initialize(List<MaterialConfig> config)` turns on `dot` when `config.Count` is greater than `uiArchiveSkinItems.Count`. It then walks each slot, activating it and calling `Init(config[i])` while `i < config.Count`, and hides the remaining slots. The singular name makes `config[i]` look like indexing into one config rather than a list, which is misleading. The doc comment already talks about "configs" outnumbering slots, so the plural `configs` matches it.

This is a rename of the parameter only. Every use inside the method has to change together: the count comparison for the dot, the loop bound, and the indexed `Init` call. The logic stays identical, with strict `>` for the dot and strict `<` for filling slots. Callers pass the argument by position, so they probably need no change, though any named-argument call sites are worth checking. I'm making similar clarity renames of local names in other files at the same time. No new test is needed beyond confirming that slots fill, hide and show the dot exactly as before.